This data comm class uses the name `temp` everywhere for locals that have nothing to do with temperature. There are `temp1` and `temp2` for the temperature limit entries, and `temp` for every contour slice record, including pressure and velocity slices. In a class where "Temperature" and "Temprature" are real data types, this makes the slice loops and `SetContourData` confusing to read and easy to misread during maintenance. Please rename these locals so each name says what it holds. Behaviour, script output and stored values must stay exactly as they are now.

The constructor builds two `DoubleComm` objects. Each gets the "Temperature" quantity and a value of "32 F" from `ValueFromString`, and they are registered as "Min Temperature" and "Max Temperature". The locals for them are called `temp1` and `temp2`. In this context the two names could mean "temperature" or "temporary", and the numbering hides which object is the minimum and which is the maximum. Calling them `minTemperature` and `maxTemperature`, after the keys they are added under, settles that.

The larger problem is the `AdvPostData temp` local. It appears in the loops that push each row to the `surface` via `setValues`, in `SetContourData`, and in the nine loops that build the X, Y and Z slice script lines for temperature, pressure and velocity. In the pressure and velocity loops a variable called `temp` next to data types such as "Temprature" reads as if it carried temperature data, and it does not. What the object really is in every case is one contour slice: an axis, a slice value and a visibility flag. So I am renaming it to `slice` in every place.

One alternative is a name per quantity, such as `pressureSlice` or `velocitySlice`. That adds noise inside blocks whose `case` label or loop bound already names the quantity, and it would spread the three near-identical blocks further apart. A single name keeps them parallel, which also makes any later merge of those blocks easier to review. I am also not fixing the "Temprature" spelling or the `TemparatureContourData` name now. Those strings are passed to `GetContourData` and written into `setValues` dictionaries as `Data_Type`, so other code probably matches on them. Changing them is a behaviour change, not a readability one.

There are a few risks to check. The new name must not shadow anything or collide with another identifier. The method parameter is `SliceValue` with a capital S, and there is a `SliceValue` local in the script builders. C# is case-sensitive, so `slice` is distinct from both, and `slice.SliceValue` still resolves to the member. In `SetContourData` the variable is declared once before the `switch` and assigned in each branch, and that structure stays as it is. In the loops each declaration is scoped to its own loop body, so reusing the name across loops is fine. I should also search the rest of the class for any other `temp` that belongs to the same pattern. Any lambdas or nested scopes that might capture the old name need a look too, so that nothing is left half-renamed.

Nothing outside the class should need to change. These are method locals, and none of the dictionary keys, script strings, rounding to four places in feet, or en-US formatting are touched. The comments near these locals refer to behaviour, not to the variable names, so they can stay.

A rename like this should produce byte-identical output. The strongest check is a characterization test: fill each contour container with slices on mixed axes, call the script-building routines, and assert the exact lines. For example, a slice at 3.048 m should give a value of 10 and one at 1 m should give 3.2808. Also assert the `*_slices_count` headers and the keys passed to `setValues`. A further test should cover `SetContourData` updating an existing index versus appending at the end. Finally, check that the constructor still registers "Min Temperature" and "Max Temperature" with the 32 F value.